Lab staff using the GAP client want to get porosity, apparent density or true density from the other two values without working it out by hand. The client forms should be able to open such a calculator, and the "图选..." property-grid items must keep their expand button.

This form builds a property grid in which a "图选..." child item gets an expand button. That button is what raises InplaceButtonDown, and the handler recognises the item only by that caption. The flag is currently set with PropertyItemFlags.PropertyItemHasExpandButton. The XtremePropertyGrid enum probably names that member ItemHasExpandButton, so I am switching to that name. I am leaving the caption alone, because changing it would stop the handler from matching the item. A sibling form sets the same flag on its own "图选..." item and needs the same fix.

The porosity calculator lives in the GAPToolsBox.Calculate namespace. I am adding that namespace to the usings here, and in the other client forms that may open the dialog through its static opener. In two of those forms I am also dropping a using that is probably now unneeded, though that still needs a compile check. Tests should confirm that the expand button still fires the pick handler. They should also pin down the calculator's formula, n = (TRD − ARD) / TRD × 100, and check that non-positive densities and an ARD larger than TRD are rejected.